Creating a new profile or cloning one can end up with a name that has stray spaces around it, or even a blank name. This happens whenever the name prompt is replaced, for example by a subclass or a test double, because only the default prompt cleans up its input. Both the new-profile and the clone actions should always use a trimmed name. A name that is empty or only whitespace should cancel the action, whichever prompt supplied it.

Right now `AskProfileName` is `Protected Overridable`, and the cleanup lives inside it. It calls `DefaultUI.NameInputDialog.Ask`, returns Nothing for a cancelled or blank answer, and trims the rest. The new-profile and clone handlers only check `String.IsNullOrEmpty(name)` and trust what comes back. An override that returns "  Foo  " or "   " skips that cleanup, and the profile gets the raw string. The rule belongs to the actions that use the name, not to the replaceable prompt.

I could keep the cleanup in `AskProfileName` and make it non-overridable, or wrap it around a separate overridable hook. That adds a second member just to hold three lines of logic. Instead I'll make `AskProfileName` return the dialog's answer unchanged. Both callers then apply `If(name, String.Empty).Trim()` before the existing empty check. That covers Nothing from a cancel, whitespace-only input and padded input in the same way, and keeps the hook a thin seam for tests. The summary comment on `AskProfileName` still promises Nothing for an empty answer, so I need to reword it. Any other callers of `AskProfileName` in the project also need a look.

A test should override `AskProfileName` to return a padded name and check that the new or cloned profile carries the trimmed name. It should also check that whitespace-only input and Nothing add no profile.